The set of numeric types that count as "a number" is copied out in full three times: once in GetHashCode and twice inside the condition in Equals. The copies must match exactly, or equal values could hash differently. I want a single place that defines this set, and no change to how equality or hashing behave.

Right now GetHashCode checks whether m_Value is short, ushort, int, uint, float, double, long or ulong. If it is, it hashes Convert.ToDouble of the value. Equals applies the same eight-type test to both m_Value and compareValue. When both pass, it compares them as doubles. These copies have to agree, because Equals treats an int 5 and a double 5.0 as equal, so their hashes must be equal too. If someone later adds a type, say byte or decimal, to one copy and forgets the others, the hash contract breaks without any error.

I'll move the check into a private static helper that takes an object and returns a bool, and call it from both places. A static method is the simplest shared home and needs no state. The type list stays exactly as it is, so byte, sbyte and decimal still fall through to the non-numeric path, same as today. A test should confirm that an int and a double with the same value are equal and give the same hash. It should also confirm that a non-numeric value still uses its own Equals and GetHashCode.